The BI model type enumeration has grown overlapping and inconsistently named members. A Power BI report, a page, a visual, a dashboard and a folder can each be tagged under more than one name, and there are misspellings such as "DashBoard" and "BIForlder". Code that checks one spelling silently misses items tagged with another. I want one consistent set of model types, with a single member per concept and product-specific names only where a concept really belongs to one product. The data-compare view model that turns tree nodes into compare entries must keep producing the same entries for Power BI, Tableau and SAP items.

This view model walks a BI tree node and decides what it yields. Root, folder and shared folder nodes return an empty collection. For Power BI, DATA format keeps only Visual nodes, and PDF format keeps only reports, paginated reports and report pages. Leaf types then become a DataCompareModel. A Power BI report gets its name written to Source_SAP_REPORT_CUID and its EmbedUrl to Source_SiteId. A workbook node has its views fetched again before the code recurses. All of these checks refer to members that are being folded together: PowerBIReport goes into Report, the generic View and Workbook become Tableau-specific members, and the other files move DashBoard, PowerBIVisual, PowerBIPage, PBIReport and the folder variants onto single names.

The fix is to point each comparison here at the consolidated member. I could have kept PowerBIReport as an alias of Report, but an alias keeps the ambiguity this cleanup is meant to remove. In the PDF filter and in the branch that sets Source_SAP_REPORT_CUID, PowerBIReport becomes Report. In the leaf test, PowerBIReport becomes Report, View becomes TableauView and Workbook becomes TableauWorkbook. The workbook-expansion branch checks TableauWorkbook. Because the leaf test already listed Report, it now names Report twice. That is redundant but harmless, and I can tidy it later.

The edge case I care most about is that Report now covers both Power BI reports and the non-Power BI reports that already used it. The PDF filter is guarded by softwareType == POWER_BI, so that part is fine. The inner branch near Source_SAP_REPORT_CUID, however, now also matches any Report node that reaches it. I still need to check that it sits inside a Power BI-only path, so that SAP or other reports don't get their EmbedUrl written into Source_SiteId. In the same way, in the tree view, Report nodes are excluded from the children request. That exclusion now also covers Power BI reports, and it needs a look.

The other views change together with this one: the drag check and child loading use Dashboard and Visual, favourites use TableauWorkbook and Folder, and the page handler uses ReportPage and Report. Any remaining references to the old names elsewhere also need moving. Tests should confirm these cases. A Power BI report in PDF format yields one compare entry with its name and EmbedUrl set, and in DATA format it yields nothing. A Power BI visual yields an entry under DATA. A Tableau workbook still fetches its views and recurses, and a Tableau view is treated as a leaf. Folder and root nodes still yield nothing.